In the auto-search filter for the bank account lookup, the variable holding the "Name" condition is called the account condition and the one holding "BankAccount" is called the name condition. This mislabeling invites mistakes when the filter is edited. The names should match the fields, with search behaviour unchanged.

The search code builds two Like conditions that wrap AutoSearchText in % wildcards. One tests "Name" and the other tests "BankAccount". It ORs them into opMain, turns that into a string, and writes the string into the view's private extraFilter field through reflection. The results are correct, but opAccount points at "Name" and opName points at "BankAccount". Anyone reading or extending this code would probably attach a new condition to the wrong field.

I want to fix only the labels. I'll point opName at "Name" and opAccount at "BankAccount". Today the group is built as opName then opAccount, which means the BankAccount condition comes first and the Name condition second. To keep that, I'll pass opAccount first and opName second. That way the text from opMain.ToString(), and so the value pushed into extraFilter, stays exactly as it is now. Nothing else needs to change. A test should check that the filter string for a sample search text is the same before and after: the BankAccount condition, then the Name condition, joined by Or.